Changing the Scheduler's view or date from code with ChangeCurrentViewAsync, or with the public method that moves to a given date, does not behave like clicking the header's view and navigation buttons. The programmatic calls update some state and raise the two-way binding callbacks, but they skip parts of the navigation the header performs. So the displayed view, the loaded events and the events an app listens for can differ depending on how navigation was triggered. These calls should navigate exactly as the header buttons do, keeping the time of day of the current selected date when moving to a new date.

ChangeCurrentViewAsync works through its own steps today. It marks UIStateValues.IsNavigated, runs SelectedDate through SchedulerDateUtil.NewDateWithTime, and fills a CellClickEventArgs with the requested view index (falling back to CurrentViewIndex) and the option name and all-day flag of the view being left. It then calls OnCurrentViewChange on the dispatcher and reads the new currentView and the first and last ActiveView.RenderDates. Finally it raises CurrentViewChanged if a handler is bound. The date method, after its early-return guard, stores the combined date in both SelectedDate and selectedDate, raises SelectedDateChanged and sets HasRowAutoHeightChange. Neither method goes through the navigation the header buttons use, which is why the two entry points drift apart.

Both methods copy part of a navigation sequence by hand, and they miss whatever the header path adds. Rather than keep patching these copies, I'll have ChangeCurrentViewAsync delegate to ChangeNavigateView(viewName, viewIndex) and the date method to NavigateToDate. Each call runs inside base.InvokeAsync so it happens on the component's dispatcher, as the view change already does. The header's view buttons and date buttons probably go through these two methods, and that still needs a look to confirm. Once the public methods share that path, a later fix to header navigation covers them as well. In ChangeCurrentViewAsync, the CellClickEventArgs built by hand only feeds the CurrentViewChanged callback, which reads just CurrentView. So I can drop it as long as the shared path raises that callback itself.

Several things need checking in ChangeNavigateView and NavigateToDate. Do they set IsNavigated and normalize SelectedDate with NewDateWithTime? Do they raise CurrentViewChanged and SelectedDateChanged only when a handler is bound? Does the date path still raise the row auto-height flag that the old date method set directly? For the date call I still combine the requested date with the time of the current selectedDate before handing it over, so the time of day is kept. The early-return guard at the top of the date method stays where it is.

Tests should pin down that calling ChangeCurrentViewAsync produces the same active view, render date range and callbacks as clicking the matching header view button. They should show that CurrentViewChanged and SelectedDateChanged each fire once per call, not twice. They should also check that moving to a date keeps the existing time of day, and that events are reloaded for the new range just as with header navigation.